Handlers attached to the asynchronous completion events of the VimApi client are not reliably called. RenameDatastoreCompleted, RefreshDatastoreCompleted, DestroyDatastoreCompleted, QueryDescriptionsCompleted, BrowseDiagnosticLogCompleted, GenerateLogBundles_TaskCompleted and QueryConfigOptionDescriptorCompleted should each fire when their Async call finishes. Each should pass on the error, the cancellation flag and the user state, plus the result for operations that return one. Today the completion path checks and raises members with unclear short names instead of these public events. Code that relies on the event-based async pattern therefore cannot depend on being notified. Sibling operations such as FindChild and QueryPerf have the same problem.

Each completion callback in this class, such as OnRenameDatastoreOperationCompleted or OnQueryDescriptionsOperationCompleted, receives the InvokeCompletedEventArgs produced by InvokeAsync. It checks a member for null and, if one is set, calls it with a fresh event-args object. The member it checks and calls is named am, an, ao, ap, aq, ar or at. Those names are unclear and say nothing about which operation they belong to. Callers subscribe to the public events, RenameDatastoreCompleted and the rest. So whether a subscriber is ever notified depends on how those short members relate to the events. Probably they do not relate at all, and handlers are silently skipped.

The fix I want is for each callback to test and raise its own public event directly. That is the usual shape for a field-like event inside its declaring class: the null check guards the no-subscriber case, and the invocation reaches every attached handler. I could instead keep the short members and route each event's add and remove accessors to them. That keeps an indirection nobody can read and gains nothing. Renaming the members to match the events ends up in the same place anyway. Before I edit, I still need to confirm two things. First, that each of these events is declared as a plain field-like event in this same class, because otherwise calling it from here will not compile. Second, that nothing else reads the short-named members, so they can go.

The event-args construction stays exactly as it is. The void operations (RenameDatastore, RefreshDatastore, DestroyDatastore) raise a System.ComponentModel.AsyncCompletedEventArgs built from Error, Cancelled and UserState, and never read Results. QueryDescriptions, BrowseDiagnosticLog, GenerateLogBundles_Task and QueryConfigOptionDescriptor wrap invokeArgs.Results in their specific CompletedEventArgs types. I only swap which member is checked and called. The comments above these callbacks already describe the event contract, so they still fit.

The same pattern shows up across the other generated partials of the client: FindChild, CurrentTime, RetrieveServiceContent, ValidateMigration, QueryPerf, QueryPerfComposite, CreatePerfInterval, RemovePerfInterval, AutoStartPowerOff, EnableHyperThreading and more. Those have to move to their public events as well. Otherwise the behaviour stays inconsistent depending on which operation a caller uses. One file also carries class-level attributes tied to code generation, and those get cleaned up at the same time. I will search the whole namespace for any remaining two-letter completion members once the edits are in.

There are a few edge cases. With no subscriber, the callback must still do nothing and must not throw; the null check covers that. When the call fails, Error must reach the handler, and the typed result must not be read. The existing comments already warn callers about this, and the typed args classes probably enforce it on access, which I should verify. For cancellation, Cancelled and UserState have to come through unchanged so that callers can match completions to their requests.

A test should subscribe to RenameDatastoreCompleted and drive OnRenameDatastoreOperationCompleted with a constructed InvokeCompletedEventArgs. It should check that the handler runs once, with the same Error, Cancelled and UserState and with the client as sender. A second case should do the same for GenerateLogBundles_TaskCompleted or QueryDescriptionsCompleted and confirm the Results array reaches the typed args. A third should call a callback with no subscriber and expect no exception.